Checking app credentials fails when the admin manager was created with a context instead of a queue. The verification requests are handed no queue at all in that mode. The check should work the same way in both modes, running on whichever one the manager was made with.

The credential check builds its own RestClient without token providers, so its requests do not depend on the credentials being tested. It always passes mQueue to the constructor, and the existing comment admits mQueue is null in context mode. So when the manager is built around mContext, this client gets a null queue. Its requests probably never get dispatched, or they fail, and the AppId/AppSecret check never completes properly.

I could create a queue on the fly, but that would step outside the context the caller chose. Instead I'll pick the constructor based on which one is set: pass mContext when it is non-null, and fall back to mQueue otherwise. The comment needs updating to match. I still need to check that RestClient has a constructor taking the platform server and a context, and add one if not. A test should run the check in both modes and confirm the requests go out and a result comes back. It should also confirm that queue mode behaves as it does today.